Several pieces of game state are static and carry over when a scene is reloaded. The wave number, the game-over lock and the deposits stay as they were when the player goes back to the title screen, by key or by the main-menu button, and then starts again. A new run can begin mid-wave or already in game over. Every load of a level should start fresh at wave 0 with no game over, the same way the starting balance already does. Also, when two barb wires touch, both should turn into "poop", not just one.

buildGen.Start already resets smallLoan to 1000000 on every load, because that field survives scene changes. waveNumber, gameOverLock and govDep are static too, but nothing resets them. After a game over, returning through "key return" or "button mm" and loading border again brings back the old wave and the lock. I'll reset all of them in the same Start. Clearing them in each menu handler would miss direct loads and leave more than one place to keep in step. Start is the one place every level load passes through.

The jobs tests need to pin this down. The return-key test should load border, step a frame and see "Wave:0". The main-menu test should set waveNumber to 12 and gameOverLock to true before pressing mm. After loading border again it should see "Wave:0" and no "gameover", and only then press ext to check the quit. The highest-stats test loads h and clicks a handout. Since Start now also resets the wave on that load, the run probably needs "frames 1000" after "load h" so a wave passes before the click and "Highest Wave Amt: 2" still holds. That is worth confirming when it runs.

The barb collision has an ordering problem. When two barbs touch in the same step, the first turns "poop" before the second checks its tag. The second then sees "poop", not "barb", and turns wallT1. So I'll accept either tag, and both barbs at z 5 and z 8 should end up poop. The old test relied on the z 8 barb becoming wallT1 to check the wrench upgrade. To keep that covered, the test will touch the poop barbs with an Untagged object and expect the z 5 barb to become wallT1. Key 6 aimed at z 5 should then give wallT3 at (0, -5, 5).